The smooth-rotation setting on the loads is not kept when a project is saved and reopened, so after reloading it silently falls back to its default. The setting should be written with the other load options and restored on load, so projects reopen as they were saved.

Right now the Loads section of the XML writer stores LoadType, LoadInputType, AdditionalLoadProof and a few numeric values, but nothing for IsSmoothRotation. The reader likewise restores m_loadType and m_loadInputType and then rebuilds the loads, so whatever IsSmoothRotation holds before loading is what it keeps. I want to write it as a ValueString right after LoadType. On load I'll read it with XML.GetAttributes and pass the current IsSmoothRotation as the fallback, so older files without the node keep the default instead of failing. bool.ToString gives "True"/"False", which doesn't depend on culture, unlike the double values the comment warns about.

Unlike LoadType, I'll assign through the property, not a backing field. I should check whether its setter fires a change event or resets the load lists, since the loads are rebuilt afterward anyway. A test should round-trip both true and false, and load an older file that lacks the node.